The MistakeType enum has many names for "no mistake" (Nothing, NoError, CorrectAnswer, Null, AllOrder, SolutionCorrect), and some failure values have vague names. Each activity processor checks correctness against a different one. We want a single shared "no mistake" value so every activity judges correctness the same way.

In this text-transformation processor, the correct-answer check compares TypeOfMistake against MistakeType.Nothing in two places. One is the event handler that builds the JSON mistake payload, which only goes ahead when the type differs. The other is the solution path, where isCorrect decides whether to fetch the solution. Other processors say the same thing with NoError, CorrectAnswer, Null, AllOrder or SolutionCorrect. That spread is the problem: whichever value a business-layer GetMistake returns must match the one its web processor checks. If they drift apart, a correct answer is scored or shown as wrong.

I am folding all of them into MistakeType.None. I am not adding aliases, because aliases would keep the ambiguity alive. Both comparisons here switch to None and keep their meaning. The other processors change in step, and Order and Error become WrongOrder and WrongChoice. I still need to check that the activity's GetMistake now returns None for a correct answer. A test should confirm that a correct transformation gives isCorrect true and an empty mistake payload.